In T17ScrollRect's smooth-scroll code, the local flag that picks between m_SmoothScrollSpeed and m_SmoothScrollBackSpeed is named as if it selects a "fast" speed. Nothing in the code says the normal speed is the faster one, so the name misleads readers. It should be renamed to describe the choice accurately, with no change in behaviour.

When a smooth scroll starts, the code sets a boolean. It is true when the view has not been manually scrolled (m_bManuallyScrolled is false) or when IsItemVisible(target, false) reports the target as visible. That boolean chooses m_SmoothScrollSpeed; otherwise m_SmoothScrollBackSpeed is used. The comment above it already frames the choice as normal speed versus a back speed used after a manual scroll leaves the target off view. The name bUsingFastSpeed assumes the first speed is faster than the second, but nothing I can see guarantees that, since both are separate fields. So I'll rename it to bUseNormalSpeed, which matches the comment.

This is a pure rename of a local variable. The condition, the ternary and the assignments to m_targetNormalisedHeight and m_bMovingToTarget stay exactly as they are. Nothing outside the method can refer to this local. No new test is needed beyond confirming that scroll-speed selection behaves as before.